The TestView.Validate method, which fills the TextMesh labels for a test, is hard to read. It collects the text meshes into a Component array, names the loop variable `_`, and casts that variable back to TextMesh on every assignment. I want the same labels filled in the same way, written in a clearer and more strongly typed form so the code is easier to maintain.

Right now Validate stores the result of GetComponentsInChildren<TextMesh>(true) in a Component array. It then loops with a variable called `_` and writes `(_ as TextMesh).text` in each branch. It sets "name", "scoreLast" and "scoreBest", plus "fullVersionLabel", where "very soon" wins over the full-version text and otherwise the text is left empty. The call already returns TextMesh elements, so widening them to Component and casting back gains nothing. The `as` casts also make each line noisier and hide intent. I'll iterate the call directly with a typed `textMesh` variable and drop the casts.

Behaviour should be identical. That covers the same name checks, the same Localizator keys, the same precedence of Soon() over FullVersionOnly(), and inactive children still included via the `true` argument. I'm not restructuring the independent `if` chain into a switch, because that would change the shape beyond a tidy-up. The same array-then-cast pattern appears in the Counter and answer-view code, so I'm cleaning those up in the same pass. A test should confirm that each named label still gets the expected text, including the empty string when neither condition holds.